The ShadowDance skill checks the game type and difficulty using enum member names that don't match the members the project's other gameplay code uses to mean single-player and normal difficulty. It needs to use the same single-player and multiplayer/normal values as the rest of the project. Then the slow-time effect and the boosted damage fire in the right modes, and the project compiles consistently.

Right now ShadowDanceSkill compares CurrentGameType against GameTypeE.OnePlayer when it decides whether to call timeMachine.SlowTime. It compares against OnePlayer again, paired with GameModeE.Hard, in the damage multiplier branch. The second half of that branch pairs GameTypeE.Multiplayer with GameModeE.Easy. The other call sites being brought in line (CharacterHealth, EpisodeController, EpisodeControllerCharacters, the achievement check) all settle on AppControllerContext.GameTypeE.Single. DifficultyModeSelectWrapper moves from GameModeE.Easy to GameModeE.Normal. So I use Single and Normal here too. I don't add an alias or mapping layer: a single set of names is what the rest of the code is converging on.

The damage condition mixes && and || without parentheses. Since && binds tighter, the grouping is (single and hard) or (multiplayer and normal), which is what's intended, so I keep that shape. Meanwhile damageNew *= 2.1f stays untouched. I should still search the project for any remaining OnePlayer or Easy references. A test should pin down three things: SlowTime fires only in single-player, and the 2.1 multiplier applies exactly for single/Hard and multiplayer/Normal.